The photo object's drawing and bounds code no longer builds against the current rendering and view interfaces. Several members it relies on have been renamed or reshaped: the draw-prop combination, the text justification value, the extended view flag that hides photos, and the font-setting call. The other Sketch.Busi drawing classes are being moved to the same interfaces. The photo object needs the same update so the project compiles again, photos still render with their icon and code label, and they still drop out of bounds when photos are hidden.

Right now the photo's draw routine calls StandardSetDrawProps with NFILL, ONEPIX_STROKE and RGB_FILL OR'd together. It centers the photo code with SKJ_CENTER_TOP. GetBoundingCube returns an empty cube when View.ExtDisplayFlags.EDF_PHOTO_OFF is set. The font helper calls SetFont once with a name and a point size from GetFontPoints(fontSize). None of these forms match the current engine and view APIs. The neighbouring classes are already being moved to the newer names: RFT_ fill types, SK_TEXT_ justification, a two-argument GetFontPoints, and ViewDisplayFlags-based ext checks. I'm doing the same here rather than adding shims.

For draw props I'll use the single REF_OBJECT preset instead of rebuilding the old bit combination. I still need to confirm it gives the same one-pixel stroke and RGB fill. The label moves to SK_TEXT_CENTER. The vertical anchor may change from top to center, so the label's position relative to textLoc needs a visual check. The font is set in two calls, first the name and then the points, with GetFontPoints(fontSize, false). Both calls keep the null-conditional on dp.engine. The photo-off test in GetBoundingCube becomes an IsExtDisplayFlagOn check on ViewDisplayFlags.EXT_UNSET. I still need to look at what that value actually tests, so that hiding photos keeps excluding them from bounds.

Tests should cover four things. The indicator and plain icons draw depending on Rotation. The photo code label appears and records its text width and height. The bounding cube is empty when photos are turned off and non-empty otherwise. The flag-16 path still picks SKT_HUGE_FONT.